In the acsyshelp_ screen classes, GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that checks the result against null therefore gets a different answer depending on which entry point it used. Both paths should return the same null default.

GetContextValue currently wraps a bare `return true` in a try/catch, so any caller receives a non-null boxed bool whatever the name. The stage hooks, beginning with GetContextValue_Start, return null. The doc comments on both sides describe this difference openly, so the split is known and documented rather than accidental in the code. Still, a null check gives a different answer depending on the entry point. I'm choosing null as the common value and not changing the hooks to true. Null is the natural "no value for this name" answer. It also leaves the hooks alone, and those are probably the extension points.

The same pattern recurs across many sibling classes. Some variants use a switch default or a typed local, and those locals become object so they can hold null. Every variant has to move together. The comments on both methods need rewording so they say "like" instead of "unlike". A test should confirm that GetContextValue returns null for an arbitrary name. Any caller that casts the result to bool probably needs a look, because with null that cast now fails at runtime.